In the loop that writes FSoE parameters, the statement that writes the parameter group number (AppGroupIndex) ends with a stray extra semicolon. It is harmless but looks like a typo, draws analyzer warnings and confuses readers. The line should be tidied so the output stays byte-for-byte the same.

Inside the nested loop over FSoEobjList, each object's AppGroupIndex is cast to Int16 and written, but the statement ends in two semicolons. The second is just an empty statement. It changes nothing at runtime, yet it makes the line look as if something was left out, and tools flag it as a possible mistaken empty statement. I drop only the extra semicolon and pad with spaces so the trailing "Parameter group number" comment stays in the same column as before.

I leave everything else alone. That includes the casts, the ONLINE versus default choice between RawVal and RawDefVal, and the high and low word split of nBuf. The written bytes must not change, so no format or version handling is affected. A regression test, if there is one, should export a known device and check that the file matches the earlier output exactly.